Exporting and re-importing scenario translations is broken in two ways. The exported file is always shared under the generic name "temp.txt" rather than a name for its language. Tags read back on import come in lowercase, so they fail to match existing keys and translations are lost. Shared files should name their language, and imported tags should match regardless of case.

The export path currently calls shareTranslationFile on currentActivity with a fixed "temp.txt" as the file name and localCode as the language. The recipient gets an anonymous file and can't tell which language it holds. Passing localCode + ".txt" gives the language code as the name. I still need to check that the file written just before the call (the temp stream) uses that same name. If it doesn't, the share points at nothing.

On import, the tags come back lowercased, while the keys in current keep their original case. The default string comparer is case-sensitive, so nothing lines up when the code builds newImported and newCurrent. Lowercasing every key would change the stored tags. Instead I rebuild both imported and current with StringComparer.OrdinalIgnoreCase right after the null fallback. Lookups then match without case, and the original spelling of keys from current is kept. One risk: if two keys in either dictionary differ only by case, the copy constructor throws. That probably doesn't happen, but it's worth a check. A test should import a lowercased file and confirm each translation lands on its original mixed-case key. It should also check that export shares a file named after the language code.